Two problems with this object. First, its initialization leaves the slot for the comparable value unset, while every neighbouring slot gets a value and a status. Second, a cloned copy shares the very same secondary-anchor setting object as the original, so changing it on one changes it on the other. Each should start out complete and stay independent.

In the initialization routine, each slot (SecondChoice, SecondLabel and the rest) gets both a Value and a Status before the object's own Status is set. The slots.Value entry is never filled, so it keeps whatever default it has. I'll create a ValueHolder<ComparableValue> with its string-table name and copy its Value and Status into the slot. That keeps the slot's value and status paired the same way as the other slots. Reading them from one fresh holder is simpler than hard-coding two separate defaults.

In Clone, secondaryAnchorSetting is copied by reference. The Notices lists right below are already rebuilt so the copy owns its collection. So I'll give the copy a new NamedValue<Anchor> with its name and the current anchor value. The copy then starts equal but is its own object. primaryLabel and mainAnchor are still copied directly. Whether they are mutable shared objects probably needs a look. A test should check that the cloned setting has an equal Value but is a different instance, and that changing it leaves the original alone. It should also check that a newly initialized object has slots.Value set.